Nothing in the test suite checks what happens when a "created" event is added to a record's history a second time. The history should hold one created event, and it should be the most recent one. This needs a test so that later changes cannot quietly break it.

HistoryTable keeps a record's events in a DataSet-backed table. GetCreatedEvent returns the single created event. Since no production code changes here, the replace-on-re-add behaviour probably already lives in AddEvent, perhaps as special handling of enEventTypes.nCreated. I still need to read AddEvent to confirm that. If it turns out it simply appends, GetCreatedEvent might return the first row, and the new test would expose that. The existing tests in this class cover delivery and authentication failures, not the history table, so this gap is plausible.

The test builds the table the way real callers probably do: Initialize with a fresh DataSet, then CreateHistoryTable. It then adds two nCreated events with distinct timestamps and descriptions. Distinct descriptions let the assertion tell the two events apart without relying on timestamp formatting. The test pins that GetCreatedEvent yields "created again". It does not assert row counts, which would couple it to storage details.